When the logo's size is changed, width and height should stay in proportion, with the field the user is editing driving the other. Today, editing the logo height does not reliably adjust the width. For example, setting the height to 40 should give a width of 80. Both fields should work either way.

The logo size controls NUDLogoWidth and NUDLogoHeight have ValueChanged handlers. A shared variable, bytWhichtxt, appears to record which field is the "source" so that the other is recomputed from the aspect ratio. Nothing sets it when the user moves into a field, though. If it holds the width value, the height handler probably treats its own change as derived and leaves the width alone. That is the asymmetry the user sees.

The simplest fix is to set bytWhichtxt when a control gets focus: 0 when entering the width field, 1 when entering the height field. The flag then matches what the user is editing before any ValueChanged fires. Setting it inside ValueChanged would not work, because programmatic updates to the other field would flip it. I still need to confirm that the ValueChanged handlers read bytWhichtxt with those meanings. The test should raise Enter on NUDLogoHeight, set its value to 40, and assert that NUDLogoWidth becomes 80 for the logo loaded in the test.